The main form's dataset-tab bookkeeping doesn't match the rest of the project. Everywhere else, datasets and panels live in fixed-size tables addressed by handle, each with a count. The form instead keeps tabs, panels, graphs and digital displays in growable collections. Finding a dataset's tab means a search, and rebuilding a tab has to shuffle its entry back into place. The code also leans on foreach and inline conditional expressions the project otherwise avoids. I want the form written in the project's own style, with a dataset's tab reachable directly by its handle. Behaviour must not change.

Today each clsDsTab holds List<Panel>, List<GraphCtrl> and List<GPanelCtrl2>, and the form holds a List<clsDsTab>. FindDatasetTab walks that list comparing DsHandle. RebuildDatasetTab, in the companion file, records the list index, removes the new tab that AddDatasetTab appended, and reinserts it at the old index. That dance exists only because the list order is supposed to mean something. The dataset table already gives every dataset a handle below clsDataset.DATASET_MAX, so the natural home for a tab is a clsDsTab array of that size indexed by handle, with null where a dataset has no tab. FindDatasetTab becomes a plain index and RemoveDatasetTab just clears its slot. RebuildDatasetTab no longer needs to touch DsTabs at all. Only the TabPage position still has to be restored, and tabMain.TabPages already handles that.

Inside clsDsTab I follow the pattern clsDataset uses for GpanelHandle with GPanelNum: a fixed array plus a count field for each kind of child. A dataset can't have more sub panels than clsDataset.GPANEL_SUB_MAX, which gives the size of GPanels and Digitals. Graphs per panel are limited by the second dimension of GraphCom.GraphConfig, which is 64. I'll give that a local constant so GraphCtrls can be sized GPANEL_SUB_MAX times that, rather than scattering a bare 64. I considered a single shared maximum. These are separate limits, though, and sizing each array from its own source keeps the indexing obviously in range. AddDatasetTab stores each new control at the current count and then increments it. Every loop that used foreach or .Count switches to for loops over the count. That covers LayoutDatasetTab, RefreshDatasetTab, RebuildAdChannelGroup, HookDatasetTab3 and RescaleDatasetTab. Once nothing uses the generic collections, the System.Collections.Generic import goes.

The same cleanup covers the smaller idioms. The inline conditionals in the auto-save message, the save result message and the data-file open path become plain if/else, with identical strings. CurrentDsTab uses an explicit cast instead of `as`. Every tab page's Tag should be a clsDsTab, so the difference only matters if something else is ever put in a Tag; probably worth a glance. RefillInputCombo replaces Array.IndexOf with a search loop. The "not found" test must then also check i below the length, because the loop ends at Length rather than returning -1. The menu check loop in mnuMeasure_DropDownOpening casts each DropDownItems entry explicitly, which is the same cast foreach performed implicitly. The readonly on AutoSaveTypeName goes as well.

Some edge cases need care. FindDatasetTab used to return null for an unknown handle. It still returns null for a valid handle without a tab, but an out-of-range handle would now throw. Callers pass handles from the dataset table, so that should hold. RebuildAdChannelGroup now looks up its tab before rebuilding the channel group, which doesn't matter since the lookup doesn't depend on it. Tab-page order never depended on the DsTabs order, so dropping the reinsertion changes nothing visible.

Other files use DsTabs by position. At least the tests use Assert.Single on it and f.DsTabs[0]. They have to switch to indexing by clsDataset.CurAdDsHandle and to reading the count fields. Any other `foreach` over DsTabs in unseen files would now visit null slots and needs a look.

The tests should pin that a fresh form has exactly one tab page and that DsTabs[CurAdDsHandle] holds a tab whose DsHandle matches. That tab should have DigitalNum of 1 and GraphCtrlNum of 4, with the graphs reachable at GraphCtrls[0..3]. The measurement test should still find the digital display's PictureBox through the handle-indexed tab.